Each InputOrderController starts its order-input processing loop as an ordinary thread-pool task. That loop probably runs for the controller's whole lifetime and ties up a pool thread, which can starve other async work. The loop should run on its own dedicated thread.

All three constructors, for the stock, credit and CTP traders, store the trader handle and then call Task.Run(new Action(DoDealOrderInput)). DoDealOrderInput is probably a long-lived consumer loop that pulls queued orders and submits them. Task.Run puts that loop on a thread-pool worker and never gives the thread back. The pool then has to inject extra threads for everything else, and with several controllers that can delay callbacks and other tasks. The fix is to start the same method through Task.Factory.StartNew with TaskCreationOptions.LongRunning, which hints the default scheduler to use a dedicated thread.

Task.Run has no overload that takes creation options, so StartNew is the right tool here. DoDealOrderInput is a void method, so nothing async unwraps and the returned Task still just represents the loop. Like Task.Run, StartNew is called without capturing the task. Any exception thrown by the loop therefore still goes unobserved, which needs a look. All three constructors must change together.

To test it, construct a controller and check that DoDealOrderInput runs on a thread where Thread.CurrentThread.IsThreadPoolThread is false. Also check that orders are still processed.